The force-directed layout gives wrong results in several places. Containers that are wider than tall get the wrong boost to their pull force. Nested nodes push one another apart when only one of them contains the other. The per-iteration exponent is ignored in the default attraction case. The fixed-node state also carries over from a previous layout run. The layout should treat all of these consistently so that repeated runs and nested graphs come out correctly.

There are four small defects. First, when the fixed nodes are collected, fixedNodes is reset but hasFixedNodes is not. A second run on a graph with no fixed nodes probably still behaves as if some existed, so I reset the flag next to the set. Second, in the container scaling, when parent.PG() exceeds parent.DG() the factor is multiplied by the square root of PG/DG. The comment ties this boost to the ratio of the container's sizes, and the surrounding code uses halfSize. I divide by halfSize*2.0 so the ratio uses the same size measure as the rest of the force. I should check that halfSize is nonzero whenever PG > DG.

Third, the repulsion skip needs both S(node, other) and S(other, node). That almost never holds for real nesting, so a child gets pushed out of its parent. Either direction of containment should skip repulsion, and I update the comment to match. Fourth, the default branch of the attraction switch uses the fixed exponent, while the other cases presumably use currentExponent, so I use currentExponent there too. Tests should cover running the layout twice with fixed nodes and then without them, a parent containing a child with no repulsion between them, and attraction under a changed exponent.